A local variable in the Adene marketplace component's initialization is misspelled as proptertyTypeResponse. Similar typos and meaningless names (ToLIST, resopnse, s1, dd) show up in other CRM pages. Rename them to correct, descriptive names so the code reads cleanly and searches for the real words find it. Behavior must not change.

The component's initialization calls ReferenceService.PropertyTypes() and keeps the result in a local called proptertyTypeResponse. It then checks that the response is non-null, that Items is non-null and that Items.Count() is greater than zero. If so it assigns Items to PropertyTypes; otherwise it sets PropertyTypes to a new empty instance. The logic is fine. Only the name is wrong, and a search for "propertyType" skips it. The BusinessTypes block just above follows the same pattern, so I'm making the names consistent and leaving the logic alone.

I'm renaming the variable to propertyTypeResponse everywhere it is used in that block: the declaration, the three null and count checks, and the assignment. Changing the null checks or Count() usage is out of scope for a cleanup, so I'm leaving them as they are. The other pages get the same treatment in their own files. No test changes are needed; the project just has to build, and the existing page behavior is all there is to check.